The value conversion code for the image reader and writer is hard to follow because its local names say the wrong thing. In the packed date code a variable called "year" actually holds the day. Other names, such as a "little test" chunk size, "note", "Grant" and "dbHour", say nothing about what they hold. There are also casts to a type the value already has, and copies of the result list that only add noise. Please make these routines say what they do, so the day/month and hour/minute packing can be checked by eye. Conversion behaviour must not change.

I start with the decode routine that turns a raw value into display text. Case 8 calls Math.DivRem((int)v, 100, out dYear1) and stores the quotient in mMonth1. It then checks that the month is at most 12 and the "year" is at most 31, and formats "{0:D2}.{1:D2}" as dYear1 then mMonth1. The remainder is clearly the day, and the output is day.month. The code works, but the name dYear1 makes a reader think the fields are swapped. Case 9 has the same problem in a milder form: the remainder is called note1, and it is checked against 59 and printed after the hour, so it is the minute. I rename them dDay/dMonth and dMinute. This matches the packing convention used elsewhere in the project, where month*100+day and hour*100+minute are split with DivRem.

The encode routine is the mirror image. Case 8 splits "dd.mm" and builds dateParts[1]*100 + dateParts[0], which is month*100+day. Case 9 builds hour*100+minute from "hh:mm". The names preGrant1/Grant1 and preGrant2/Grant2 hide this, so I call them dateParts/packedDate and timeParts/packedTime. In cases 6 and 7 the sums are total minutes and total seconds, not an hour or a minute, so dbHour and dbMinute become totalMinutes and totalSeconds. Reading the two routines side by side then shows the round trip is symmetric, which the old names obscured.

Next come the redundant conversions. In case 23, dw is already a ushort from UInt16.Parse, so Convert.ToUInt16(dw) is an identity call and I add dw directly. In cases 30, 31 and 32, uArchive5, uArchive6 and uArchive9 are already uint, so wrapping them in Convert.ToUInt32 before BitConverter.GetBytes does nothing. Removing the wrapper keeps the same GetBytes(uint) overload and therefore the same four bytes. In the two date/time cases that build result123 and result122, those lists are only new names for res, not copies. Adding to res directly produces the same contents in the same order. I considered also renaming the uArchiveN variables, but their numbering is tangled across cases. Untangling it safely is a bigger edit than this cleanup warrants, so I leave them.

In the block scanner, k_my_little_test is simply the size of each chunk read from the stream, so it becomes readChunkSize. I change only the name there. The loop compares the chunk size with stream.Length rather than with the bytes remaining, and it also advances i by the chunk size on top of the loop's own increment. That may deserve its own look later, but changing it here would mix a behaviour change into a pure rename.

Other files in the same namespace use the same DivRem unpacking with equally opaque names (value6/result5, num/num2, sec/min), plus a doc comment that names a column-width method. Those are being tidied in the same pass so the whole date-handling path reads consistently. I still need to check that nothing outside these methods refers to the renamed locals. Since they are all method-scoped, a build should confirm it.

Tests should pin the behaviour that must not move. Decoding 1215 under case 8 gives "15.12", and encoding "15.12" gives 1215. Under case 9, 930 gives "09:30" and back. An out-of-range month, day, hour or minute still throws the IncorrectDateTimeFormat exception. Case 6 turns "1ч30мин" into 90. Cases 30–32 give the same two ushort words as before for a sample value. The two date/time cases still append exactly two values to res.